Databases created before the holiday table had its NAME column still need to open. Nothing yet confirms that the SQLite schema check can add that required text column to a table that already holds rows, and that those rows survive. I want that upgrade path guarded against regressions.

The existing SQLite tests build a fresh database with NewSqlite and exercise CAL_COPIA. A fresh schema, or an empty old one, hides the hard case. SQLite probably refuses to add a NOT NULL column to a table that has rows unless a default is supplied, so only a populated table shows whether CheckDatabase handles this. The new test therefore adds a NewYear() holiday, asserts that the insert returns 1, and then rolls the table back to its old shape through raw SQL on GetDbContext. I have to drop the IX_NAME_… index before dropping NAME, because SQLite will not drop a column that an index still covers.

What the test must pin down is that CheckDatabase returns true and that the table still holds exactly one row, with its Option read back as Holiday_Definition_Option.SPECIFIC. Checking Option shows the original data survived the upgrade, not only that some row exists. I'm only adding a test. If it fails, the column-adding logic in the schema check needs a look, most likely how it picks a default for required text columns.